The command handler in the chart's series context-menu code casts the command's secondary ID, e.nID2, to int wherever it is used. That happens in the Color, TextColor and Line cases and in the gallery error path. These casts probably do nothing, and they make simple code harder to read. Similar redundant casts, such as an enum expression cast to its own type when calling Repaint, appear elsewhere. I want these cleaned up without any change in behaviour.

Today, in the Color and TextColor cases, the handler wraps e.nID2 in an int cast before passing it to ambient.GetPaletteColor. The Line case casts it before adding 0x7329 for chart.SetSeriesGallery. The error-notify branch casts it before calling SetSeriesGallery directly. If nID2 is already an int, every one of these casts is a no-op. I still need to confirm its declared type on the command event args. If it were unsigned or long, dropping the cast would change overload resolution or the arithmetic type, and the Line addition might stop compiling or widen silently. I am only removing casts, not changing signatures, so the code compiles to the same calls and the palette index and gallery offset stay the same.

The same cleanup applies to a Reset method in another file. It casts RepaintFlags.All ^ RepaintFlags.ControlsOnly back to RepaintFlags, but XOR on two values of that enum already yields that type, so the cast goes. I should sweep other handlers for similar nID2 casts. No new tests are needed beyond checking that choosing a palette colour, a line gallery entry and the gallery error fallback still apply the same values as before.